The main window's layout and view-switching code is harder to read than it needs to be. The clock's height and offset variables have names that don't say they belong to the clock. A second variable just copies the running right edge. Every comparison of the current view against the floor, order or checkout view carries a cast to the base control type, and the top-bar check is written in a roundabout form. I want this tidied into plain, idiomatic code as part of the wider project cleanup. The layout, top-bar visibility, floor chips and refresh behaviour must not change at all.

In the top-bar layout pass, the clock on the right is placed with locals called codH, codY and half. The date label takes the upper half of a S(40)-tall block that is centred vertically, and the time label takes the rest. The name "cod" tells the reader nothing, so I'll rename these to clockH and clockY. The arithmetic stays exactly as it is. Further down, after the nav is placed, right is set to nav.Left minus S(16) and then copied into rightEnd. Nothing reassigns right between that copy and the floor-status block, so rightEnd is always equal to right there. I'll drop it and use right directly for contentLeft, chipsAvail, chipsX and the fallback width. The clamping logic is unchanged: width between S(280) and S(460), and if the chips would start left of textLeft plus S(248), they are pinned there with a minimum of S(200).

The view code compares current or view against Floor, Order and Checkout, each time casting the right side to Control. Those properties are probably typed as their concrete view classes, which derive from Control. Comparing a Control with a subclass reference already compiles to reference equality, and Control doesn't overload the equality operator, so the cast does nothing. Removing it keeps the semantics identical. HidesMainTopBar uses "as T != null" twice. That is equivalent to "is T", so I'll write it that way. I considered going further, for example pattern-matching or turning HidesMainTopBar into a set lookup. That would be a design change rather than a cleanup, and this pass should stay behaviour-neutral.

One edge case needs care: the order of the layout statements. Dropping rightEnd is only valid because right isn't touched between the nav placement and the floor-status branch. I'll confirm nothing else in that method mutates right before contentLeft is computed. The equality cleanups are all reference comparisons against singleton views, so null views behave the same as before. ShowView still compares the incoming view, ApplyChrome-related reloads still compare current, and the Activate-versus-ShowView branches for Order and Checkout keep their logic.

Nothing outside this file needs to change for this part. The same sweep is happening elsewhere in the project: unused locals and empty overrides are being removed, literal clamps are being replaced with short limits, a decimal literal replaces a cast, and unclear names like Refresh2, Keys9 and picking are being renamed. I'll keep this file consistent with that spirit. I'll check that no other code relies on the local names I'm renaming; they are method locals, so that should be fine.

A test should pin down that the layout produces the same bounds for the clock labels, nav and floor-status strip as before. That includes a narrow width where chipsX would fall below chipsLeft, and a case where floorStatus is hidden, so contentLeft equals right. For view switching, it should assert that the main top bar hides for the order and checkout views and shows otherwise. It should also check that floor status and refresh are visible only when the floor view is current, and that reopening an already-current order or checkout view calls Activate instead of ShowView.